On machines whose regional settings put the day before the month, generating the duty roster from a punch's log date goes wrong. Some dates fail with an error and others are silently read with day and month swapped. The roster should always be built for the punch's actual date, whatever the system's regional settings.

Before the attendance step, the code calls AttendanceProcess.GenerateDutyRegisterforMonthFast with the employee id and the same date twice. That date comes from formatting e.anLogDate as "MM/dd/yyyy HH:mm" and reading it back with DateTime.Parse. Parse follows the current culture, so under a day-first culture the month-first text is misread. When the day is above 12, Parse throws, and the surrounding catch records it, so no roster is built. When the day is 12 or less, day and month are silently swapped and the roster goes to the wrong date.

I'll use DateTime.ParseExact with the same "MM/dd/yyyy HH:mm" pattern and a null provider. Formatting and parsing then use the same culture's separators, so the text always reads back the way it was written. The step still drops seconds, as it does today. Other date parsing in the project probably needs the same review. A test should run under a day-first culture with log dates on the 5th and the 13th, and check that the date passed in equals the log date cut to the minute.